The request history page displays item names, units of measure, comment senders and comment text as raw markup. When any of these stored values contains characters such as <, > or &, the page renders it as HTML instead of plain text. A name like "<b>Vanilla</b>" shows up bold, and a stray "<" can break the table layout. These values should appear exactly as they were typed, matching how the other request pages are being changed to show them.

The page builds its tables and discussion blocks by joining strings. For each MorojoneRequestsHistory row it adds FlavorName and Count to FlavorShowData. For each RaznoeRequestsHistory row it adds Value, Count and edIzm to ZTableContent. For each RequestsHistoryComments entry it fills the PatternDisCmt template's {Sender} and {Content} placeholders from Sender and CommentText and appends the result to DiscusControl. None of these strings are escaped, so whatever is stored in the database goes straight into the page as markup. I will wrap each free-text value in HttpUtility.HtmlEncode at the point where it is inserted. The surrounding tags and the {SendDate} value stay unencoded, because {SendDate} deliberately contains a "<br/>" and Count is numeric. Encoding the whole Literal output isn't an option, since that would also escape the table tags and the template. Rewriting the page with server controls would be much more churn. Per-value encoding matches what is being done on the sibling pages.

For edge cases, I need to confirm that System.Web is imported in this file the way it had to be added elsewhere. A null field should behave as it does now: HtmlEncode returns null and Replace with a null replacement simply drops the placeholder. A test should check three things. A flavor name or comment containing "<b>x</b>" and "&" renders literally. The table structure and the date line break are unchanged. Plain Cyrillic text still displays correctly.